The CDMA neighbour-parameter comparison reports go wrong when the analysis runs on a time field other than time_stamp. The neighbour-count comparison still groups on time_stamp, and the adjacency query never selects the chosen time column, so the date filters come back empty or wrong. A row already flagged as changed can also be reset to "no change" by a later check. On top of that, the target BSC name on each neighbour row shows the source sector's BSC. Reports should compare on the time field the caller picks, keep the change flag once it is set, and show the correct target BSC.

SetDTAdjStatNum takes a timeField argument and uses it to filter rows for alysDate and compDate. The SelectGroupByInto call before those filters still hardcodes time_stamp, both in the select list and in the group-by. When timeField is something else, the grouped table has no column by that name, so the Select calls either fail or match nothing. The fix is to build the select list and group-by from timeField, so the grouped table has the column that the following filters query.

The grouped data comes from the query built with sql01. That query lists adj.time_stamp, adj.insert_time and the other adjacency columns, but no other time column. When timeField is not time_stamp, the query has to select adj.<timeField> as well. I'll add it only when it differs from time_stamp, compared case-insensitively, so the column doesn't appear twice when the field is time_stamp. The other option is to always select adj.timeField and drop the fixed adj.time_stamp. But other code probably reads time_stamp directly, so I'd rather append than replace. timeField is concatenated into SQL, so I should check that it only ever comes from internal configuration.

In the loop that sets isChange, the else branch writes "否" unconditionally. If the loop visits a row more than once, or an earlier pass already marked it "是", the later pass wipes that out. Limiting the "否" write to rows where isChange is still DBNull keeps the first positive verdict and still fills empty cells. I need to confirm the column starts out as DBNull and not as an empty string. If it starts as an empty string, the guard would never fire and "否" would never be written.

The tgtRelatedBsc mapping reads related_bsc, which is the source sector's BSC. It should read tgt_related_bsc, which the query already selects.

Tests should cover these cases:
- A run with timeField set to a non-time_stamp column returns populated alys and comp rows.
- A run with time_stamp still works and does not produce a duplicate column.
- A row marked changed stays "是".
- The target BSC name matches the target sector's BSC when it differs from the source.